In a retail POS test, a one-second-plus sleep and the ZZ report step that follows it are unexplained. Readers cannot tell why the test waits, or what the ZZ report dialog part checks. The test should explain both so no one removes the wait or misreads the report step.

The test closes out a batch through the POS popups, then calls Thread.Sleep(1100) before it finds txtBarcode and ucPOSFunctionMode4 to ring up new sales. With no comment, the sleep looks like a flaky-test crutch that someone might trim. It is needed because bills are probably told apart from the last batch's bills by a time value stored in whole seconds. Waiting just over a second keeps new bills from sharing a timestamp with the closed batch. A short comment at the sleep should say this, and I keep the 1100 value as it is.

The block after the batch assertions handles frmZZReport and collects a list of EmployeeChangeTotal. It also deserves a note. It is the ZZ report (100440) in the fourth row: the test picks the day and looks for the closing's confirmation. Only comments change, so behaviour stays the same.